A user can open the fixed-asset add page while they hold its permission and still save a new asset after that permission is taken away. Saving should be refused with the usual no-permission page, and no asset should be written.

Today btnAdd_Click on the add page goes straight to building a B_FixedAssetsModel from the form and saving it. The permission for page code S003M007F001 is probably checked only when the page is loaded, so a postback from a form that is already open is never checked again. The move page has the same gap for S003M007F006. I want the check at the top of the click handler itself, not only on load. It should call CheckPagePermission with the page's code and, on failure, Server.Transfer to ~/wrong.aspx and return, so nothing is saved. I make the matching change in FixedMove.

The test needs to pin down this exact sequence. It grants wangwu the S003M007F001 permission, signs in and loads FixedAdd.aspx. It then deletes the permission row and submits btnAdd with a unique token as the asset name. It asserts that the page shows 你没有权限访问此页面 and that B_FixedAssets holds zero rows with that name.